Combiner boxes left of and below the inverter get no cables when their row stands close to the inverter's Y, within half a row spacing of it. In the same area, a box beside its row's lead can get a cable with a slanted leg rather than straight horizontal and vertical runs. Every such row should be numbered and cabled, and its cables should run straight.

In the lower-left routing, rows are numbered by comparing each box's Y with PVNextRowStart. That value starts at 0, so a first box whose Y lies within RowMinestDistance / 2 of the inverter's Y never opens a row. Its whole row keeps number 0, and the later loops only handle rows from 1 up, so those boxes get no cable. I want the first box to always open row 1, using a PVRowNumber == 0 check. I also want to divide by 2.0 so that an odd spacing is not rounded down, in case RowMinestDistance is an integer type. The lower-right numbering has the same flaw through CurrCenterY and CurrNum, so it gets the same fix. Its non-head waypoint should be the row's actual head rather than the last box in CurrList.

The slanted leg comes from two separate ifs in the lower-left waypoint code. When the first branch adds a point at (kk.X, inverter Y), the check for whether the head lines up in X with the inverter can also fire and add (inverter X, kk.Y). Those two points are joined diagonally. Making the second check an else if keeps the branches exclusive, and the change is needed at each place the pair appears.

For tests, I am moving the axis-aligned tessellation check into a shared helper. One test puts three lower-left boxes in a row 10 feet below the inverter and checks that Cable_1301 to Cable_1303 all exist. Another puts 13011 beside its lead 13021, just below the inverter's Y, and asserts that Cable_1301 runs straight.